When the form loads saved credentials, the user name and password end up in variables called ksIP and ksPORT, which makes the code misleading to read. There are also redundant ToString() calls on strings. Tidy these up for readability without changing behaviour.

The code reads a stored "user:password" string from kullaniciAdSifre and splits it at the last colon. It uses Remove(ks) for the part before the colon and Substring(ks + 1) for the part after. The results go into txt_KullaniciAdi and txt_Sifre. The locals are named ksIP and ksPORT, probably reused from an IP:port parser, so a reader would think this is address handling. I'll rename them to kullaniciAdi and sifre. The LastIndexOf split stays as it is, so a username containing a colon still goes entirely into the name. The null check on kullaniciAdSifre also stays. A string with no colon would still give -1 to Remove, and I'm leaving that unchanged here.

In the write-back block, rdbtn.Name and the dizi elements are already strings. The ToString() calls on them add nothing, so WriteLine can take them directly. The related files get the same kind of naming cleanup. A test should confirm that loading "name:secret" fills both text boxes correctly and that the written file contents stay identical.